The policy logging code keeps its log file in two static fields named swt and twt. The names say nothing about what each field holds or why there are two of them. Anyone reading the open, write and close paths has to work out each time which one is the raw file stream and which one is the synchronized wrapper. That makes it easy to flush or close the wrong one, or to forget one of them. The fields should get names that say their role. Behaviour must stay exactly the same.

The file keeps two static writers. swt is a StreamWriter opened in append mode with Encoding.Unicode on filepath. twt is TextWriter.Synchronized(swt), and all writing goes through it. The open path does three things: it runs only when twt is null, it writes the XML declaration and the opening policylog element, then flushes. The close path writes the closing element and flushes, closes twt and then swt, and nulls both. The per-message path writes through twt inside a try, but the Flush sits outside that try, so a null writer throws there and the outer handler catches it. Nothing here is broken. The problem is that two three-letter names sit side by side, and nothing marks which one is the underlying file and which one is the thread-safe front that must be used for writes.

I want to rename them logFileWriter and syncLogWriter. Those names say what each one is, and they make the rule obvious that writes go through the synchronized one. I considered folding them into one field, since only the wrapper is used for writing. I am not doing that, because the close path closes both objects in a set order and nulls both. Changing that would be a behaviour change, not a cleanup. The same goes for the outside-the-try Flush and the null-check guard: I keep them exactly as they are, with only the names changing, and the existing comments still hold.

Every reference has to move together: the declarations, the null check before opening, the open block, the close block and the message write. I will search the rest of the project for any other use of swt or twt before building. Since this is a pure rename, the checks are a build plus a run that produces a log file. That file should still be UTF-16, carry the declaration and the policylog element, and end with the closing element after close.